The test classes for the compiler driver, the control procedures and file I/O all fetch Scheme globals through a helper with the one-letter name `g`. Reading a call like `Trampoline.call(g("assemble1"), ...)` gives no hint of what `g` does. Every other helper in these classes has a descriptive name such as `sym`, `read` or `run`, so `g` stands out. The helper that looks up a global should have a name that says so, and it should read the same way in all of these test classes. No test's behaviour should change.

In the compiler driver tests, a private static helper `g(string name)` touches `Failures` and then returns `SGlobalCell.get(name).value`, the current value of the named global cell. Almost every test goes through it. Some fetch procedures to run with `Trampoline.call`, such as `as-labels!`, `assemble1`, `compiler-switches` and the switch procedures. Others read plain values such as `*nregs*` and `argument-registers`. `switchValue` also wraps it. The helper itself is fine. The only problem is the name: `g` is cryptic next to `sym`, `read` and `run`.

The same one-letter helper appears, with the same body, in the control tests and the file I/O tests. In those classes it is nested even more densely. There are `tailCall(g("values"), ...)` chains inside `thunk` lambdas, and syscall invocations like `g("syscall"), g("syscall:open"), ..., g("unix:open-read")`. Those are the places where a reader most needs to see that each argument is a global lookup and not some transform. So I will rename it in every class that has it and keep the classes consistent.

I am choosing `global` as the new name. It matches the `SGlobalCell` it reads and the way the tests talk about "the port.* globals". I also considered a shared base class or a common static helper. That would be a larger structural change, though. Each class currently owns its own copy, and the `_ = Failures` line presumably forces each class's static `Failures` to initialise before the cell is read. `Failures` is probably brought in through the `using static Heap` import, but I should still confirm where it comes from. Merging the helpers could change when that initialisation happens, so a straight rename is the low-risk move. `global` is a contextual keyword in C# only when followed by `::` or in a `global using` directive, so it works as an ordinary method name. Lines like `static SObject global(string name)` and calls like `global("x")` compile without any escaping.

I have to catch every call site in each class, including the indirect ones. In the compiler driver tests that means `switchValue`, the `finally` blocks that restore `single-stepping`, `peephole-optimization` and `common-subexpression-elimination`, and the saved `*nregs*` and `argument-registers` values. In the file I/O class, `run` and `field` both call the helper, and so does `open`. In the control class, the `marks` static field reads `*cms*` through it.

I also need to check that no local variable or lambda parameter named `global` shadows the method anywhere. There should be no leftover `g(` calls, and the compiler will flag any I miss. Nothing else in the body changes. It keeps `_ = Failures` and still reads `SGlobalCell.get(name).value`.

No new test is needed, because the behaviour is identical. The existing suites are the check. They should compile and pass exactly as before: the restorer behaviour of `compiler-switches 'set!`, the `as-labels!` slot store and its `vector-set!` error message, the assemble1 log, the continuation and dynamic-wind round trips, and the file-io ioproc write/ready?/name answers. If any of these tests changed outcome, that would mean the rename hit something other than the helper.